When a RACS export is imported, or when input definitions are mapped from their DTO to main board or power supply inputs, the "raise events" setting is lost. Only the function code carries over, so imported inputs quietly fall back to the default event behaviour. The setting should come through the mapping intact, the same way the function code does.

Today this DTO maps to a MainBoardInput or a PowerSupplyInput in two ways. One path builds a fresh object and sets only FunctionCode. The other clones an existing input and overwrites FunctionCode. In both paths RaiseEvents is never assigned. A new object gets the type's default, and a clone keeps whatever the old target had. So a value that arrives through import is dropped or goes stale. The fix is to assign RaiseEvents alongside FunctionCode in all four methods. I'll keep the object-initializer and clone-then-set shapes as they are rather than reach for a general mapper, because the code plainly maps by hand, field by field.

The function key and control command DTOs have the same four mapping methods with the same gap, so they need the same change. A test should import inputs, outputs, function keys and credential data inputs through the full import sequence. It should cover both a new record and one that already exists in the database, then check that RaiseEvents from the file is what ends up stored. Covering both the fresh-object path and the clone path matters.